The Master partial class no longer compiles. This part of it still imports the Rt and Mb namespaces, uses the old pellerix_* names for the purchase-record counters, and calls the player's old contact, trigger and look-at helpers. The rest of the class and the player component have moved on from all of these. The file should build against the current members again, with the same behaviour: objects are still examined and faced when the player touches them, and the merchandise record still loads at startup.

In the startup branch this part of Master calls load_CP() and then stores loadRecPRIRITEC("PRIRITEC_ME") in pellerix_merchandise. In the object loops it checks m_nObj[i] against the player with Plr.chkClsn and Plr.chkTrgr. When an examine succeeds it calls Plr.look on the object's transform before it starts the event script. The loader in another part of the class now writes wws_merchandise, wws_present and wws_present_fb. Another part calls Plr.LookAt. So the old names are probably gone, and this file is what keeps the build from finishing. The using directives for Rt and Mb probably refer to namespaces this class no longer needs, so I'll drop them and check that nothing else in the file still depends on them.

I only want renames here, with no change to behaviour. The conditions stay as they are. The e != 255 guard still marks an object as having no event, type 2 still means a falling floor, and type 1 still applies in the trigger loop. The kes bit 0x0010 or chkTchHit(i) still gates the examine. I won't add aliases on the player for the old method names. Two names for the same check would drift apart, and the sibling file already calls LookAt directly.

Other parts of Master now declare methods such as beginScrE, loadRecPRIRITEC and load_CP as stubs. One of them also no longer declares the key, object and script fields. I need to confirm that those fields are still declared somewhere in the class, since this file reads m_nObj, kes and m_nNowObjectNo. A test should load into a map and touch an object that has an event. The player should turn to face it, the event script should start, and trigger objects should still fire. Any call that hits a stub will throw NotImplementedException, so some paths may not run until those stubs are filled in.